The tests that admit G7 patients leave their allocated record and ward numbers behind in current.soba, current.sobangoai and current.sokb. Later tests may then get reused or shifted numbers instead of the expected ones, such as G7B101 or G7F001. Each test should clean up after itself so results don't depend on run order.

The inpatient test checks that G7N4 ends up with maba G7B101 in tainan, chidinhcls and pstenga. It stops there and leaves rows in current.soba and current.sokb. The outpatient/BANT test ends by checking that sobangoai row G7F001 has dacap false after DeleteBANT("20"). That leaves a free, unassigned number in current.sobangoai plus its sokb rows. The allocator probably hands out free numbers first. So a later test in the same database could be given a leftover number and fail its hard-coded equality checks.

I'll add a final statement to each test, using the existing X helper, that deletes rows whose maba or makb is LIKE 'G7%'. The inpatient test clears soba and sokb; the outpatient test clears sobangoai and sokb. Matching on the G7 prefix touches only data these tests made. Alongside this, the bnnoitru/dmdonvi lookup gets its mabn, maba, namvien and xoa columns qualified with nt. Otherwise PostgreSQL can reject them as ambiguous, and the catch returns null.